When a command is sent to the ZigBee module from this settings tool and the module never answers, the log stays silent. The operator cannot tell a dropped or unanswered exchange from one that is still pending. Each command here already logs one message when the reply is good and another when it is bad. The no-reply case should be logged as well, in the selected language, like the other outcomes. The same gap shows up in the tool's other setting panels, and it should be closed consistently everywhere.

Each command handler in this file follows the same pattern. It sends a frame and waits for the reply with a timeout check. Only when the reply arrives does it read and compare the bytes, logging a success message or tip3 through Tb_Ui. When the wait fails, control drops straight to the Delay_mS pause (100 ms in the earlier handlers, 50 ms in the later ones), and SystemSendFlag is cleared with nothing written to the log. Unanswered commands are therefore invisible to the user.

The fix is an else branch on each timeout check that logs tip1 through Tb_Ui, indexed by Modules.LanguageFlag in the same way as the existing messages. Treating tip1 as the no-response text is probably right, since the parallel arrays in other handlers (string1, strs11, strArrayNoRespond) play that role, but I want to confirm tip1's wording before relying on it. Placing the branch before the delay keeps the existing ordering intact: SystemSendFlag is still cleared only after the pause, so the flag still spans the whole exchange whether a reply arrived or not. I could fold the timeout case into a shared helper, but each panel has its own message arrays and buffers. A local else branch per handler is the smallest consistent edit.

Seven handlers in this file need the branch. The sibling panels need the same treatment, each with its own no-response array. Comments elsewhere that say nothing is logged on timeout become wrong and must be updated. A test should drive each command with the serial side returning nothing. It should assert that exactly one no-response line appears in the current language and that SystemSendFlag is false afterwards. It should also confirm that the success and error paths log only their own messages.